Our input handling tells transforms when they are pressed, dragged and clicked, but nothing tells a transform when the mouse pointer moves over it or away from it. Without that, UI elements can't show hover highlights or tooltips. We want a transform to be notified when the pointer comes over it and again when it leaves, using the same bubbling event mechanism the other mouse events use.

Each update already samples the pointer into Cursor, which is null when no mouse is present, and the sample may carry a Hit with a list of Transforms. Nothing keeps track of which transform the pointer was over on the previous frame, so there is no way to notice a change. I plan to store the previous transform in a field and compare it to the front-most hit transform, Transforms[0], right after Cursor is refreshed. When the two differ, the old one gets an exit event, the field is updated, and the new one gets an enter event. Both event types share an abstract base that derives from BubbleEvent, so ancestors hear about the change the same way they hear ClickedEvent.

The edge cases to handle: there is no mouse, there is no hit, or the hit list is empty. In each case the current transform is null, so the old one receives an exit and nothing receives an enter. I only use the front-most transform, which means moving from a child onto its parent counts as leaving one and entering the other. A test should check that exit is dispatched before enter, that an unchanged target produces no events, and that losing the hit produces only an exit.